When Mitatix starts from a shared launch link, an "Opening link" dialog with a spinner appears while the program signs in and finds the project, and then the borehole. The link does open correctly, but the dialog never goes away. It stays over the mosaic, or over the project once that has been selected, and the user has to dismiss it by hand. The dialog should close itself when the last step the link asks for is done. That step is the project if the link has no borehole, and the borehole otherwise. An end-to-end start test should cover the borehole case.

Today ApplicationLaunchService tracks the dialog with a `_dialogShown` flag. ShowNavigatingDialog builds an OkayDialogViewModel, sets its title "Opening link", a message and a spinner, and shows it once. After that the service has no reference to it. NavigateToProject sets `_projectOpened` and dispatches SelectProject. NavigateToBorehole clears `_boreholeId` and dispatches SelectBorehole. Neither method touches the dialog, so it stays up after navigation finishes. That is the bug.

I plan to replace the flag with a `_dialog` field holding the view model. The field's non-null state becomes the "shown once" guard, and it also gives me the instance to close. Whichever step finishes the link calls `_dialog?.Dismiss()`. In NavigateToProject that happens only when `_boreholeId` is null, meaning the link named no borehole. NavigateToBorehole always dismisses, because it is the final step whenever it runs. The null-conditional call covers the case where the dialog never appeared, for example when the project was already opened before ShowNavigatingDialog ran. I prefer keeping the reference over having the finders close "whatever dialog is open", because that could close an unrelated dialog. I should check that Dismiss on OkayDialogViewModel really closes it through the presenter, and that calling it a second time does no harm. The class summary also needs to say that the last step closes the dialog.

For the test, I'll extend the Start helper so it takes an optional launch URL and passes it to Startup.Run in place of null. The new test starts with a link naming project 650000000000000000000201 and borehole 650000000000000000000301 and signs in as the demo user. It then waits for the MosaicViewModel and checks that the borehole name is "DH-001". It also checks that exactly one OkayDialogViewModel was presented through an MvxDialogHint, that its title is "Opening link", and that it appears in the presenter's Closed list.